When a recording's audio doesn't end on a whole block, the trailing partial block gets read from the wrong place in the REC file. The last frames then decode from bytes that are not that recording's audio, and a recording short enough to be only a last block plays entirely wrong. Every frame should decode from the recording's own bytes, so playback and extracted audio match what was recorded.

Both extraction routines here find the partial last block with BLStart = RCJJ(Lnp, 3) + 7. They then copy bytes from Adim.RECC. For the first routine that is L-2 bytes, with the count stored in RECJN, and for the second it is L bytes. The builders in the other modules fill column 3 as start + full blocks × 360. The 72-byte header that leads the recording data is not counted in that value, and the old comments misdescribe the column as the data start. So the tail read begins 72 bytes early and picks up header or preceding bytes. The same shortfall applies when there are no full blocks at all.

I could fold the 72 into RCJJ(L, 3) wherever it is built. But that column is filled in several places, and other readers of it probably still need a look. The safer fix is to add the existing d8 offset where the tail is read. I'm assuming d8 holds that 72-byte header skip, as the full-block path in these routines presumably already uses it. That needs confirming. I'll also correct the column comments to say "last-block position, excluding 72-byte header". The test should decode every frame of a 1000-byte recording, which ends in a 300-byte block, and of a 140-byte recording that is only a last block. It should compare the result against PCM decoded from the known seeded bytes.